When desk outlines are merged (the DeskLineOptimize setting), the PDF maps come out different from, and worse than, the maps drawn with single outlines. Blank maps fail on an area that has no desk on a given day. Outlines drawn after a checked circle can take that circle's pen. When the same area is output again, desks that stand alone disappear, and an area reused for a different day can get the previous day's merged lines. The merged output should look exactly like the unmerged output for every day and area.

Today the merge step runs whenever DeskLineOptimize is on. Its cache is keyed only by deskCacheArea == area. On a cache hit it replays deskDrawCache through deskLineDraw. On a miss it computes the merge tolerance and the neighbour window from optimizeDray[0]. The existing comment already admits that this index fails when the list is empty, and that is the case for an area with no desk on that day. So the first guard is to skip the whole step when optimizeDray.Count is 0, because such an area has no outlines to merge.

The cache is also incomplete. A desk with few neighbours is drawn and stroked directly with page.Rectangle, and it never goes into deskDrawCache. A later cache hit therefore redraws only the merged runs and loses every lone desk. I want to record those rectangles in a second list, cleared at the start of each miss and replayed before deskLineDraw on a hit. The key is also too weak. The same area on another day holds a different set of desks, so a hit now also requires optimizeDray.SequenceEqual with the desk list kept from the last miss. That list is stored next to deskCacheArea. Both new lists live as fields beside deskDrawCache. RectangleF equality is value-based, so SequenceEqual compares the actual coordinates.

The pen state is the third problem. The outlines are stroked after the check circles, and nothing resets the stroke colour, width or dash in between. The merged lines therefore inherit whatever the last circle used. Before the outlines I set black, a width of 0.3 × scale and a solid line. I still need to check that this matches what the single-outline path uses. While in the circle loop, I also move the two-circles-per-desk check out one loop level, so that it sits outside the inner loop it is in now.

The test should turn DeskLineOptimize on in a copy of the bin folder. It should render the blank maps for every day and area, which covers areas that are empty on some days and areas repeated across days. It should then render one block's maps for both days in sequence, where desks follow checked circles. Each page rasterised in grey must match byte for byte the output with the setting off.